DajGrupyEtykiet loads the distinct label groups into a GrupyEtykiet table, but it sets a primary key on the FKEtykietyFunkcjeWyk table of the DataSet it receives. Callers therefore need a set that contains that unrelated table. The groups table itself should be the one keyed by group name.

Right now DajGrupyEtykiet runs the distinct grupaEtykiet query into a GrupyEtykiet table. It then assigns a composite primary key of OkresO, GrupaEtykiet and KodFunkcjiEtykiet to ds.Tables["FKEtykietyFunkcjeWyk"]. That couples the method to whatever DataSet the caller passes in: if the set has no FKEtykietyFunkcjeWyk table, the indexer probably returns null and the assignment fails. The table it actually filled is left without a key. FillGrupy works around this by passing a LabelFunctionsDataSet and carries a comment explaining why.

I'll key GrupyEtykiet on its GrupaEtykiet column instead. The query is DISTINCT, so the values should be unique. The SQL selects grupaEtykiet in lowercase while the key looks up "GrupaEtykiet". DataColumnCollection lookup is probably case-insensitive when there is no exact match, but that is worth checking. A NULL group value could also clash with a primary key, so it needs a look. The comment in FillGrupy should describe the new behaviour. A test should confirm that GrupyEtykiet ends up keyed by group and that FKEtykietyFunkcjeWyk is no longer touched.